Several dialog screens in this form code (the high-score window, contractor selection, shop selection, line selection, ranking bonus) take pixel coordinates, box sizes, character and pose IDs, an event ID and a state marker from named constants that mean something else entirely, such as dialog IDs and menu-type enums. The code is hard to read, and renumbering those enums or dialog IDs would silently shift the layouts and change which characters appear. Each value should be written as the number it stands for, so that every screen draws and behaves exactly as it does today.

These drawing routines position and size everything through identifiers that have nothing to do with layout. The high-score window starts at y = TYPE_RESEARCH_MENU, fills a box whose height is TYPE_ITEM_EQUIP, and centres text at x2 + DLGID_TRAIN_SET_CONFIRM. DrawChara gets its pose and scale from TYPE_TARGET_CUSTOMER_SELECT, TYPE_RESEARCH and SHOP_SELECT_MENU_SIZE. The ranking-bonus form marks its final state by setting value2_ to TYPE_MAP_LEVEL_UP, and the ranking button fires ExecEvent with DLGID_PURCHASE_HIGHSPEED_MODE. The names only happen to hold the right integers.

That coupling is the real problem. Reading the code is hard, because nobody can tell that TYPE_RESEARCH_MENU is the top margin shared by several windows. It is also fragile. If the menu-type enum or the dialog ID list is ever reordered or extended, these screens move, resize, or draw different characters with no compile error. So I want each use replaced by the integer it currently holds, and the result must look and act the same as today.

I could add new, properly named layout constants (a window top margin, a standard chara scale of 100, and so on). That invites bikeshedding, though, and the surrounding code already writes layout as plain numbers: x = 3, y + 20, 194, 165, 228 and 83. Plain numbers fit that style and keep this a pure cleanup. For each constant I read its current value from its definition and check that it is consistent everywhere it appears here. TYPE_RESEARCH_MENU should be 29 in all three windows, SHOP_SELECT_MENU_SIZE 100, DLGID_TRAIN_SET_CONFIRM 97, TYPE_MAP_LEVEL_UP 42, and EventBgWidth 230. I confirm each one before substituting. EventBgWidth fits with the 228-wide clip drawn one pixel inside the box. I leave the names that really belong to these screens alone, including SHOP_SELECT_CHARAS, loopCounterMax and the AppData colours.

A few places need particular care. In the ranking-bonus form, value2_ is both compared against and assigned the marker value. The assignment and both checks have to become the same literal, or the "明年也要好好做" branch changes. value2_ + 1 and value2_ + 2 are also passed as character IDs, so the marker value also decides which characters draw in the final state. Its number must not change. The event ID passed to ExecEvent is not a layout value. It selects behaviour elsewhere, so I must copy it exactly, and it is probably worth checking what event 96 maps to. The DrawHuman offset in the shop-selection loop uses the same constant as the high-score text centring, so both become the same number.

Nothing outside this file should need to change. The constants stay defined and in use wherever they belong. I do still need to check whether any of them, EventBgWidth in particular, is referenced only here and becomes dead afterwards. I would keep them rather than widen the change.

For testing, the point is equivalence. Before and after screenshots of each affected dialog should match pixel for pixel: the high-score window, the contractor choice, the shop choice, the line choice, the ranking bonus in both its animated and final states, and the small other-station banner. Beyond that, a check that pressing the ranking button still fires the same event and pushes the same forms would show that the ExecEvent value was copied correctly, which the screenshots alone cannot show.